When the debugger's line editor returns no input (end of input or an interrupt key), the prompt loop quits outright and skips the "stop the debugging session?" question. That question should be asked, a missing answer should count as yes, and "n" should go back to the prompt.

Right now the loop breaks as soon as `le.Edit` returns null, so a null never reaches the code below it. That code probably exists to handle an empty read and, in its else branch, asks "Would you like to stop the debugging session? (Y/N)". The confirmation loop has its own flaw: it repeats while the result is null or not "y"/"n". If input has really ended, `Edit` probably keeps returning null and the loop never exits. When the answer is "n", execution falls out of the block and carries on with the rest of the loop body. The "n" may then be handled as if it were a debugger command.

I'll stop breaking on null and let the text flow into the existing handling. Inside the confirmation loop I'll treat null as "y", so closed input ends the session cleanly through the path that sets `session.endSessionEvent`. After a "n" answer I'll `continue` straight back to the prompt. I still need to check the branch before that else, which should be the only other place a null can reach.

Tests should cover three cases. Input that ends at the prompt should end the session. A null followed by "n" should bring the prompt back without running "n". Input that ends during the question should count as yes.